Across the Plant asset classes, the overrides of CheckAllRequired and CheckChildrenInDatabase, and the static GetFKRelationships, use clumsy boilerplate. They set a local to Success, sometimes test it with a condition that is always true, then return it. This is noise that hides intent. The goal is for these methods to state plainly what they return, with no change in behavior.

In this class, CheckAllRequired and CheckChildrenInDatabase each set oResult to Result.Success. They then check oResult.IsSuccess, which can only be true at that point, assign it the base call's result, and return it. So each one simply returns whatever the base method returns. GetFKRelationships puts Result.Success into a local and returns it without touching its ref parameter. I'll have each method return the base call, or Result.Success, directly. That keeps the behavior identical, provided Result.Success has no side effects beyond supplying a value, which is worth a quick check.

I'm keeping the overrides instead of deleting them. Deleting would be a bigger change and would drop their doc comments. The same boilerplate appears in sibling classes, some with explanatory comments such as "there are no foreign keys," which I'll keep, so I'll clean those up together. Existing validation tests should still pass unchanged.